Several helpers in the vector math code assign a result to a local variable and then return it on the next line. This adds noise without helping readability. The methods should return their computed expression directly, with identical behaviour. The same cleanup is underway in other core library files, so the style should stay consistent across the codebase.

CalcOrthoDropPointOnVectorLerpFraction computes the dot product of vecCQ and vecKO, divides it by the squared magnitude of vecKO, stores that in fLerp and returns it. IsInBounds combines three FloatOps.IsInRange checks for x, y and z into bIsInBounds and returns that. Neither local is read anywhere else. They exist only to be returned, so they add a name and a line without clarifying anything. The other locals, vecCQ and vecKO, do carry meaning and I keep them.

This is purely a refactor. The expressions, including the operand order and the && short-circuit order across the axes, stay exactly as they are. Behaviour is unchanged, even in the degenerate case where vecK equals vecO and the division is by zero. I am not changing that here. Existing tests, if there are any, should pass as they are. A quick check that IsInBounds still rejects a point outside on any one axis, and that the lerp fraction for a point projecting onto vecK is 1, would confirm nothing moved.